In the desktop navigation cursor code, the local variable that holds the cursor hotspot for the pan and orbital cursors is misspelled as "hostspot". That misleads readers and makes searching for hotspot logic miss these spots. Please correct the spelling so the name matches what it represents and the nearby comment. Cursor behaviour must stay the same.

When the cursor type is pan or orbital and the matching texture in m_cursors is not null, the code builds a Vector2 at half the texture's width and height, a centre hotspot as the comment explains. It then passes that vector to Cursor.SetCursor with CursorMode.Auto and returns. The local is spelled "hostspot" in both branches, while the comment and the Unity parameter it feeds both call it a hotspot. It is a plain typo. It has no effect at runtime, but it reads as if it had something to do with hosts.

I'll rename the variable to "hotspot" in both switch cases and leave the calculation and the call alone. Each local is scoped to its own block inside the case, so the two renames don't clash with each other. They probably don't clash with anything else either, though I'll check that no other "hotspot" is declared in the enclosing scope of the method. Nothing outside the method uses these locals, so no other files need to change. A test isn't really needed. The code compiling and the cursor still being centred on the texture is enough to confirm the behaviour is unchanged.